The loop that selects the current font size in the size list uses a variable called `num`. That name says nothing about what it holds, so the selection logic is harder to follow than it should be. Rename it so its meaning is clear. Behaviour must stay exactly the same.

The method walks `m_SizeList.Items` looking for the first entry whose parsed size is at least the current font's size, `browsSize`, taken from `m_Font.Font.Size`. Each pass resets `num` to `int.MaxValue`, advances `idx`, and parses the item text into `num` through `CrossPlatform.OsUtils.TryParse` while `idx` is in range. The loop continues while `browsSize > num`. Afterwards the item at `idx` is selected only if `num` is no longer the sentinel. The generic name hides that `num` is the size read from the list, as opposed to the browsed font's size, so I'm renaming it to `listSize` to pair with `browsSize`.

This is a pure rename inside one method, so the sentinel, the loop condition and the selection guard keep their exact meaning. No other code refers to this local. Existing behaviour should still be pinned down. A font size present in the list selects that entry, and a size above every entry selects nothing. The rename doesn't change either case.